The ultrawide (21:9) width calculation in UserSettings is cluttered with redundant float casts that make it hard to read and probably trigger redundant-cast warnings. The casts should be cleaned up so the code is clearer, with every computed resolution width exactly the same as now.

In both ultrawide branches, each entry of validResolutionWidths[i+1] is built from two terms: resolutions[i].width scaled by offset/100, plus width scaled by scalefactor*i/100. Each term is truncated to int before the two are added. The code casts width to float and also casts i to float. Those two casts do nothing. Since (float)offset/100 and (float)scalefactor*i/100 are already float, multiplying width by them promotes it to float anyway, and i is promoted when multiplied by (float)scalefactor. Dropping those two casts leaves the arithmetic unchanged.

I keep (float)offset and (float)scalefactor. If those values are integers, which seems likely, dividing them by 100 without the cast would truncate and change the results, so these casts are the ones that matter. I still need to confirm that width is a plain int, so that promotion behaves as I expect. The same cleanup has to go into both identical branches so they stay in sync. A test should check that the ultrawide widths come out the same for several offset, scalefactor and index values, including i = 0.